Several oxygen-demand helper methods in the IXVOFEN namespace take floating-point inputs under names that start with "i", as though they were integers. Examples are the temperature (iT) and the nitrogen concentrations (iCTKN_ZB, iCNO3_ZB, iCNH4_AN, iCorgN_AN, iSNO3_ZB). Other parameters in the same signatures follow an "i" for int, "d" for double convention, so these names are misleading. A reader can wrongly assume that temperatures or concentrations are whole numbers. The parameter names should match their double type. Behaviour and results must not change.

Right now the temperature-dependent methods O2Bedarf_tTSaerob, O2Bedarf_FT, O2_Bedarf_OVC_BSB, O2_Bedarf_OVd_C and O2_Bedarf_tTS_a take a double called iT. O2_Bedarf_SNO3_D, O2_Bedarf_SNO3AN and O2_Bedarf_OVd_N take double concentrations whose names begin with "i". The rest of these signatures uses the prefix to show the type: iQtd and iCBSB really are int, while dtTS, dSF, dbioN and dXorgN_BM are double. So the mixed prefixes clash with a convention the file already follows. A maintainer who trusts the prefix may think temperature is integral. They might then pass or compute a truncated value, or misjudge what 15 - iT gives inside Math.Pow.

The need comes from naming alone, not from logic. These values were probably integers once and became doubles without being renamed. The fix is to rename each mismatched parameter from "i…" to "d…", and to update its uses in the same method body. That covers the Math.Pow(1.103, 15 - T) expressions, the FT exponent, the forwarding call from O2_Bedarf_OVd_C into O2_Bedarf_OVC_BSB, and the nitrogen-balance sums. I leave iQtd and iCBSB alone because they are real ints and their names are correct.

Another option is to drop the Hungarian prefixes altogether and use descriptive names. That would break with the surrounding code and make the change much larger. Keeping the prefix and correcting it is the smallest change that makes the names consistent. I won't touch the types either. Turning iQtd into a double might be defensible, but it would change signatures that callers depend on, and that is a separate decision.

One edge case needs care: clashes with existing locals. O2Bedarf_FT has a local dFT and O2_Bedarf_tTS_a has dTTS_a, and neither collides with dT. O2_Bedarf_SNO3_D already has a parameter dSNO3_AN and a local dSNO3_AN_korr. The new dCNH4_AN and dCorgN_AN names are distinct from those, so nothing is shadowed. In O2_Bedarf_OVd_N, the new dSNO3_ZB is distinct from the existing dSNO3_D and dSNO3_AN. I also need to keep argument order and arithmetic exactly as they are. For example, O2_Bedarf_SNO3_D subtracts CNH4_AN before dSNO3_AN_korr and CorgN_AN, while O2_Bedarf_SNO3AN subtracts CorgN_AN before CNH4_AN. Reordering would be harmless mathematically, but it makes the change harder to review.

Renaming parameters does not break positional callers in C#. It does break callers that use named arguments such as iT: or iCTKN_ZB:. I still need to search the solution for such call sites, including any in other assemblies, and update them if they exist. The comments that mention T or TKN-ZB stay as they are, since they describe the formula and not the identifier.

A test should pin down that results are numerically identical for representative inputs. O2Bedarf_FT at 15 should return 1. Going by the existing comment, at 10 it should be about 0.706, and a non-integer temperature such as 12.5 should also be checked. O2_Bedarf_tTS_a and O2Bedarf_tTSaerob should give the same values for fractional temperatures. For O2_Bedarf_SNO3_D, a negative dSNO3_AN should still be treated as 0, and the sum should stay the same. O2_Bedarf_OVd_N should keep the 4.3 factor and the division by 1000. A compile check of all callers covers the named-argument risk.